Each scene builder keeps its own private helpers for the same UI pieces: legacy UI Text labels, closed windows, and pointer-event trigger entries. The mini-game builder has yet another copy for its labels. These copies drift in size and defaults, and every fix has to be made several times. The mini-game builder should use the shared builder's way of making a legacy Text, and its private copy should go, while the built mini-game scene stays usable.

Right now the mini-game builder makes both of its labels through a private NewText(name, parent, text). That helper calls Build.NewUi at 0,0 with a 700×100 rect, adds a UnityEngine.UI.Text, and sets its string. It is used for the blockage button's "Count" label, seeded with "x1", and for the feedback dialog's typewriter text, seeded with the MiniGame/KillerJailed term. The other builders have their own equivalents: a NewLegacyText, a NewWindow and an On for EventTrigger entries. I am moving all of these into Build as public statics so every builder shares them. After that, the mini-game's private helper has no reason to exist.

For the feedback text I call Build.NewLegacyText with an explicit 700×100 so the dialog layout stays as it is. I then set the term and add TextTypeWritter to the same GameObject. The count label is different. It now gets the default rect, which I have as 300×50, and no initial "x1". That is probably fine, since the manager most likely writes the blockage count itself, but I still need to confirm that before I rely on it. A test should build the scene and check three things: PlaceBlockButtonTextCount is a Text parented under PlaceBlockButton, TextTypeWritter sits on a Text under FeedbackDialog carrying the localized term, and the count label shows the right value once play starts.